Several feature actions misbehave when a feature's action list loads and runs them. Some never signal completion when their conditions fail, and pushing an object back to the pool never signals completion at all, so the work queue stalls. The random action can roll past the end of its list. sendAllCharacters gives the configured speed to the sender rather than to the characters it sends. sendCharacter, once it falls back to its alternative target, keeps using the alternative dot on every later run. Each action should complete exactly once per run and act on the right entity and dot.

Every action in this group takes a completion callback, and the feature that runs the list waits on it. In one action the unconditional complete() sits inside the branch where the conditions hold, so when they fail the method falls through without calling back. It is probably teleport or popCreateObject; both run in the test with unmet conditions. The fix is to move that call below the conditions block. The early complete-and-return paths inside the branch stay as they are. The action that pushes a mesh animator back into MeshAnimatorPool has no complete() at all, so it needs one after the push.

The random action rolls with NIMathUtils.randomNormal(0, myActions.size()) and indexes myActions with the result. Twenty runs of a one-element list should always pick index zero, so the upper bound evidently has to be inclusive. I am changing it to size() - 1 instead of dropping in a different random helper, because other actions probably rely on randomNormal as it is. I still need to confirm that its bounds really are inclusive.

In sendAllCharacters, the speedProvider delegate is installed on entity's MoveSpeedComponent, and it also reads entity's WorkState. Here entity is the sender, such as a whistle, not the dog being sent. Both references should be to character, so each sent character gets the configured speed and checks its own disableMoving and acceptedForWork flags. The delegate is created once per character in the loop, so capturing the character is correct.

sendCharacter has the subtler problem. When no primary target exists, it overwrites the field myTargetDot with myAlternativeDot. Every later run on the same instance then goes to the alternative dot, even after a real target appears. I want a local targetDot that starts from myTargetDot and switches only for the current run. There is a second path as well: targets exist but none can be reached, so getEntityWithShortestPath picks from alternatives. That choice also has to use the alternative dot, but only when it actually returns something. The later code that consumes the dot has to read the local variable instead of the field. That is in the section still below and needs a careful pass so no use of the field remains.

The tests load each action from JSON through ActionFabric.loadFromJson, the same way a feature's list does, so they cover the real parsing path. The first test counts completions. There are two actions with a "lit" condition that is not met, a writeBlackboard, two teleports, twenty random runs and a pushDestroyObject, so 26 callbacks in total. It also checks that a failed teleport leaves the lamp where it was. It then writes "home" as a position, teleports to the crane's hook at (0.5, 6.5), and teleports back to "home" by searchBy position. The food variable has to reach 20.

The sendAllCharacters test reads the dog's speedProvider and expects 7. The sendCharacter test gives the clock an idle brain and labels the house "spare" and the well "goal". The tree blocks the well, so the clock should route to the house's interaction dot at y -2. After the well loses its label the result should still be -2. Once the house itself is labelled "goal", the clock should go to the house's own place at -1.5. That last check only passes if the earlier fallback runs left myTargetDot untouched.